Projectile spawning and the ProjHeroB jitter use raw magic numbers: a depth of 30 for the pool and a 1/30 shake interval. The same values are repeated across many gameplay classes. They should come from shared named definitions, so depth ordering and timing stay consistent and can be tuned in one place.

StraightProj currently acquires its transform from the projectile pool with a bare depth of 30. When the sample is ProjHeroB, it starts the shaker with an interval of 1f / 30. The other projectile-like classes use the same literal depth: ChaseProj, GravityProj, RosePollen, OldmArrow, ZbirdSonic, BirdBarrel and the snowflake item. HeroHpBar shakes with 1.0f/30.0f. Nothing ties these copies together, so changing the draw order or the shake step means hunting down every copy.

I'll replace the depth with GameObjDepth._projectile, the same shared value the other projectile classes switch to. The shake interval becomes GameConst.demoDeltaTime, matching HeroHpBar. I am not adding a local constant in StraightProj, because the same values appear in many files and only a shared definition removes the duplication. Behaviour should be unchanged only if those shared constants still equal 30 and 1/30. That needs a check, and a test should confirm projectiles still render at the same depth relative to tiles and characters.